The two `CreateCommandPacket` overloads in the module library each declare a `commandArr` local at the top of the method. It is only assigned at the very end and then returned, which adds noise. A comment in `RemoveRedundantButtons` also contains a stray non-ASCII separator in "module、pin". I want these tidied so the code reads cleanly, without changing the packets that are produced.

Both `CreateCommandPacket` overloads build the command in a `StringBuilder`. One starts from ":UO" and the other from ":UT" followed by "00000". Each appends the direction/speed/count or channel/duration fields and then "\r\n". At the end the text goes through `Encoding.ASCII.GetBytes`. The `commandArr` local is declared far from its only use and serves no purpose beyond holding the value for one line, so I return the `GetBytes` result directly. Keeping the local would only make sense if something inspected or logged the array before returning, and nothing does. The bytes produced stay identical, so the serial protocol is unaffected.

The comment on `addrs` in `RemoveRedundantButtons` has an ideographic comma, probably an encoding slip. I replace it with '#' to mark the pair. I still need to check that the separator matches how the entries are actually built in that method. If it does not, I should name the real separator instead. The same tidy-up renames the misleading `nameParts` local to `fullName` in the `AddBaseClassNameToMsg` helpers in another file. A test should pin one packet per overload byte for byte, including the ":UO"/":UT" prefix and the trailing "\r\n".